Several generated EBX classes in the Sdk.Ebx namespace name their value and element types through the root namespace: global::Vec3, global::EcsEntityHandle, global::EcsComputedDamage, and in other files global::Sdk.Vec3. The types they mean probably live in Sdk.Ebx, so these names either fail to resolve or point at the wrong types. The typeof arguments in EbxFieldMetaAttribute are read when fields are serialized, so a wrong type there matters too. Every field, property, list element and attribute type argument should name the Sdk.Ebx type.

In this class, the velocity and entity-handle fields are declared against the global namespace. _OriginalBodyAngularVelocity and _OriginalBodyLinearVelocity are typed global::Vec3. _SpawnedEntities is a List<global::EcsEntityHandle>, and _OldPartState is a global::EcsEntityHandle. The public properties use the same types. The EbxFieldMetaAttribute on DamageDone passes typeof(global::EcsComputedDamage), and the one on SpawnedEntities passes typeof(global::EcsEntityHandle). The class itself sits in namespace Sdk.Ebx, and so, probably, do Vec3, EcsEntityHandle and EcsComputedDamage. A global:: prefix turns off the normal lookup that would find them from inside that namespace. Either nothing resolves, or something in the root namespace with the same name is picked up.

The cause is the same throughout: names are written fully qualified but rooted at the wrong namespace. The same pattern appears in the sibling classes. Base classes such as global::EcsComponent and global::DataContainer are written this way, and so are list element types such as InteractionInfoData and InteractionDynamicData, and typeof(global::TextureAsset). One file writes global::Sdk.Vec3 and global::Sdk.Vec4, which is also off by one namespace level.

I want every declared type and every typeof inside the attributes to say global::Sdk.Ebx.X. I considered dropping the global:: prefix and relying on lookup from the enclosing namespace. One class already writes typeof(Vec3) unqualified. However, the rest of the generated code is written fully qualified, and an unqualified name can be captured by a type of the same name nearer in scope. Spelling out global::Sdk.Ebx keeps the style uniform and removes that ambiguity.

The attribute arguments matter as much as the declarations. The typeof in EbxFieldMetaAttribute is what serialization probably uses to build list elements and to follow pointer targets, so it has to match the property type. DamageDone is a PointerRef, and only its attribute names a type. I keep each HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, along with its type code, offset, flags and index, exactly as it is on its property. The class comment says the serializer identifies fields by these values. The same holds for the other classes I touch. The default-value initializers are different: expressions like new global::Vec3(), new List<global::EcsEntityHandle>() and new List<global::Sdk.Vec3>() still name the old types. Whether they compile against the new field types and produce the Sdk.Ebx instances still needs a look.

A test should use reflection on these classes to check three things. Each property type and generic list argument should be the Sdk.Ebx type. Each EbxFieldMetaAttribute type argument should match it. The hash, offset and field-index values should be unchanged. A round trip through the serializer on a populated instance, for example OriginalBodyAngularVelocity set and a few SpawnedEntities added, would also confirm that a freshly built object's defaults are of the expected types.